The background-image dialog of the invoice layout designer repeats the same settings in several places. The long image file-type filter string appears in both the open and the save dialog. The 200 KB size limit appears as a bare byte count, and the JPEG compression quality appears as a literal in two compression paths. Changing any of these means finding every copy, and the copies can quietly drift apart. These values should each be defined once and shared, while the dialogs, the size prompt and the compression behave exactly as they do today.

Today the open and save dialogs each set Filter to the same inline string. It lists BMP, GIF, JPEG, PNG and TIFF entries, followed by a final "全部图片" entry that covers every extension. Both dialogs then set FilterIndex to 6 to preselect that last entry. After an image is loaded and re-encoded into a stream, the code compares ms.Length against the literal 204800 and offers compression when the stream is larger. A comment explains that 204800 is 200 × 1024. Both the prompt-driven path and the later compression path call ConvertToJpegImage with a literal quality of 20.

The literals themselves are correct. The problem is duplication. Nothing ties the two filter strings together, and the two quality values are independent numbers that could easily diverge. The byte limit only makes sense through its comment. I plan to move all three into LayoutConsts, as FILE_DIALOG_IMAGE_FILTER, FILE_DIALOG_IMAGE_MAX_SIZE and QUALITY_VALUE, and reference them from every use site. I still need to check whether these entries already exist there or have to be added, and that their types fit. The size constant is compared with a long, and the quality constant has to match the quality parameter type of ConvertToJpegImage.

I considered only keeping private constants in this form. But the other layout forms are being tidied in the same pass, and a shared constants type is where such values belong. An image filter and a size limit are also the kind of value another layout dialog would reuse. I'll leave FilterIndex as the literal 6 with its existing comment. That keeps the change small, although the index now depends on the entry order inside the shared filter. The constant has to keep exactly six entries in the current order, with the all-images entry last.

The edge cases are about keeping behaviour identical. The size check uses a strict greater-than, so an image of exactly 200 × 1024 bytes is not prompted and one byte more is. The constant must equal 204800, and the comparison must stay in the same direction. The prompt text still says "超过200Kbyte" as literal text, so it has to stay consistent with the constant by hand. I'll reword the comment so it describes the limit rather than the old number. The quality constant must be 20 so compressed output is unchanged in both paths. The dispose-after-convert ordering around ConvertToJpegImage stays as it is.

While I'm in this file, RefreshImageSizeLabel(Image) keeps a temporary local only to pass it on. I'll inline the GetImageSize call. The other form gets the same kind of cleanup: the print dialog result, the copied DataSet, the ReadLayout result and the "== x ? false : true" button-enable expressions all become direct expressions. None of this should change behaviour.

A test should pin down the three values: the filter string with its six entries and the last one being all images, a maximum size of 204800, and a quality of 20. It should also exercise the boundary, where a 204800-byte stream triggers no compression prompt and a 204801-byte stream does. A check that the open and save dialogs end up with the same Filter and FilterIndex would catch any future divergence.